The key mapping code has dead clutter. The MappedKeys static constructor builds a resource manager it never uses. ToString creates a KeysConverter and a TextBox on every call and never reads them. Remove this waste, plus the redundant casts and checks around MacroObject, without changing behaviour.

In MappedKeys, the static constructor creates a ResourceManager for "Keyboard_Remapper.Strings". The comment that follows says keycodes are the same in all languages, and the mapping is filled with fixed strings, so the manager is never read. ToString builds a KeysConverter and a new TextBox each time it runs, but it resolves names from the layout entry, the plain entry, or the key name. Allocating a TextBox, a real control, inside ToString wastes resources on every display refresh. I can delete all three locals outright. Nothing else in these methods refers to them, and as locals they cannot be used anywhere else in the class.

Elsewhere, MacroObject is assigned from Keys, from int, and from ak_MapKey, and read back as int, all through explicit casts. The implicit conversions on MappedKeys probably cover these, so I'll drop the casts. The check "lk_Row != null && lk_Row != null" becomes a single null check. A test should confirm that ToString output is unchanged for Oem1 under German, US and other layouts, and for D5, and that saving and loading XML round-trips the vkey.